When a network licence is revoked, the tool rewrites the shared lservrc file and keeps entries that belong to other vendors. On Japanese systems those files are Shift_JIS, and comments such as "# 他社製品のライセンス" come back garbled after the rewrite. Revoking must keep every unrelated line, including Japanese text, byte-for-byte readable in the file's original encoding.

The revoke path reads the lservrc file with a plain StreamReader and writes the filtered lines through a StreamWriter to a temp file. Both use .NET's default encoding, which is UTF-8. A Shift_JIS file therefore gets decoded wrongly, and any Japanese comment from another vendor is mangled or turned into replacement characters on the way back out. The fix is to construct both the reader and the writer with Encoding.GetEncoding("Shift_JIS"), so the file round-trips in the encoding it is actually stored in. I'm not trying to detect the encoding; these files are Shift_JIS on the target machines. If the runtime needs a code-pages provider registered before that lookup works, that still needs a look.

The existing revoke test only kept an ASCII "OTHERVENDOR key" line, so it could never catch this. I'll extend the retained lines to include a Japanese comment and write the shared file in Shift_JIS. After revoking, I'll read it back in Shift_JIS, ignore blank lines, and assert that exactly those kept lines remain, in order. The stored-ID and server REVOKED assertions stay as they are.